The match-related network structs in the GameNet namespace don't marshal correctly. Their byte-array fields (the user password and the match description string) don't map to fixed-size inline buffers. As a result, packets sent to or read from the server have the wrong size and layout. These structs need to serialize byte-for-byte like the native protocol.

Right now szPassword in the two match request structs is marked with MarshalAs(UnmanagedType.Struct), and so is szDescribeString in the match info struct that carries the signup, start and end systemtime fields. For a byte[] that attribute doesn't describe an inline fixed buffer. The marshaler either rejects the field or treats it as a reference, so the struct size and the offsets of later fields don't match the wire format. These strings are fixed-length char arrays on the native side, so they have to be laid out inline.

The fix is ByValArray with an explicit SizeConst: 33 for the passwords (probably a 32-character hash plus terminator) and 128 for the description. I'd keep these sizes consistent with the other password fields in this file, which are probably marshaled the same way already. Callers must supply arrays of exactly that length before marshaling, because shorter arrays fail. A test should check Marshal.SizeOf for each struct and round-trip a packet, confirming that fields stay at the right offsets.